The row group collection in the data model still calls row group and model members by their old names. The row group type has been reworked to expose clearer lifecycle members: preparing a replacement, disposing with or without notification, registering within a model, attaching a child group, and a key used for identity. The model's event-raising members were renamed the same way. The collection should follow that API while keeping the same behaviour for add, replace, register, unregister and clear. The serialization-only row backfill helper should sit apart from the core collection logic.

Today the collection talks to RowGroupBase through PopulateFromExistingGroup, Remove(False), Link, AbsorbChildGroup, InternalDispose and RowGroupInstanceId. It raises model events through RaiseEvent_RowGroupAdded and RaiseEvent_RowGroupReplaced. The group type and the model now use lifecycle names instead: PrepareReplace, Dispose, RegisterWithinModel, AddChildGroupInternal, DisposeWithoutNotification, a Key whose Value identifies the group, and OnRowGroupAdded and OnRowGroupReplaced on the model. So this file has to move to those names. The job is a rename, not a change in behaviour, so the order of calls in each routine stays as it is.

The ordering matters most in the replace routine. The comment says the new group must take state from the old one while the old one still holds it. So PrepareReplace(oldGroup) stays ahead of oldGroup.Dispose(False), and registration and the replaced event come after that. I still need to check that Dispose(False) means the same thing Remove(False) did, in particular what the boolean controls, and that PrepareReplace copies the same state PopulateFromExistingGroup did. In InternalRegisterRowGroup, the group is indexed first. Only then is it handed to its parent through AddChildGroupInternal, and that order is kept.

The dictionary is keyed by Integer. Registration and unregistration both switch from RowGroupInstanceId to Key.Value. It is important that both sides change together. If add used one identifier and remove used another, entries would leak or Remove would miss. Key.Value is probably the same instance identity, but I should confirm that it is an Integer and stays stable for a group's lifetime. In Clear, every group goes through DisposeWithoutNotification before the map is cleared. That keeps the old intent that a bulk clear should not fire per-group events, assuming the new method keeps that meaning.

BackfillRowGroupMembership is only a backfiller for the serialization process. It passes each added row to every group through InternalRowAdded. I am moving it into a separate file for ModelRowGroupCollection so the core collection file holds registration and lookup logic only. I need to check how the class declarations across the two files fit together, probably with the Partial modifier. Callers in the serialization code should still find it on the same class with Friend access.

Tests should check the following. Replacing a group leaves the old group's key out of the dictionary and the new group indexed under its own key. The replaced event carries the new group. Adding a group, whether new or existing, raises the added event once and registers it with its parent after indexing. Unregistering removes exactly the registered entry. Clear disposes every group without raising events. Backfill still reaches every group in the collection.